The bidding form's purchase-method and payment-method dropdowns pass their permission flag and selected ID under the currency list's argument names, CurrencyEnable and CurrencyID. Their view components accept those same names too. It works, but it is misleading. Anyone reading the form or the components has to follow comments to learn that "CurrencyID" really carries a PurchaseMethodID or a PaymentMethodID. The wanted outcome: each of these two components, and the form that calls it, uses argument names that match what the value actually is. The dropdowns should behave exactly as they do now.

Right now the bidding form calls Component.InvokeAsync("UICBPurchaseMethod", ...) and Component.InvokeAsync("UICBPaymentMethod", ...) with an anonymous object. Each object carries CurrencyEnable, selectedValue and CurrencyID. CurrencyEnable holds the DomainObjectRoleEnable found for the matching DomainObjectName. CurrencyID holds the domain's PurchaseMethodID or PaymentMethodID, or Guid.Empty when that navigation is null. The two view components declare Invoke(bool CurrencyEnable, string selectedValue, Guid CurrencyID) and forward to Select. The summaries on the components exist only to explain the borrowed names, and the form comments explain them too.

View components bind anonymous-object properties to Invoke parameters by name. So the caller and the callee have to be renamed together, or binding breaks. For purchase method I use PurchaseMethodEnable and PurchaseMethodID, and for payment method PaymentMethodEnable and PaymentMethodID. In both components the Invoke signature and the Select call change, and in the form the two anonymous objects change. The currency component keeps CurrencyEnable/CurrencyID, which really are its names. I considered one shared neutral name such as Enable/SelectedID across all three. I chose not to, because it would touch the currency component and its callers for no gain. Once the names are honest, the explanations of the borrowed names become redundant. I shorten the form comments and drop the summary lines on the components.

The form code appears to be compiled Razor output. The .cshtml source that produces these calls probably needs the same renames, or the next build regenerates the old names. I also need to search the project for any other InvokeAsync on these two components that still passes CurrencyEnable/CurrencyID. A missed caller would now fail at render time, not at compile time. The null guard on PurchaseMethod/PaymentMethod and the FirstOrDefault lookup keep their current behaviour. The rename does not alter either of them.

A test should render the bidding form for a domain that has a purchase method and a payment method set. It should check that each dropdown preselects the right ID and follows the enable flag. It should then render with both unset and check that Guid.Empty is handled as before.